Two failures in the chequebook database code need fixing. First, when a user has no stored DBPath but the data file already sits in the data folder beside the program (for example, another Windows user on the same machine has already run it), startup fails. It tries to lay down a fresh copy of the schema over the existing file. It should simply open the existing file. Second, when an insert fails, such as a duplicate on a unique index, the error should still surface. But the open transaction must not be left dangling, so that the next save on the same connection works normally.

On first run without a DBPath in the user's registry area, the setup code builds the path to data\mmschequebookmgr.mdb next to the executable. It then calls File.Copy from dbschem.mdb with no overwrite flag. That form of File.Copy throws if the destination already exists. This is exactly what happens when a second user on the machine logs in: their registry value is empty, but the shared data file is already there. The fix is to copy the schema only when the file does not exist, then carry on recording the path as before. I don't want to pass overwrite true, because that would wipe the other user's data. The existing file is the one they should open.

The second problem sits in the insert helpers. Each one opens a transaction on the shared connection from DatabaseHelper.DBConnection and builds an INSERT string. It calls ExecuteNonQuery, then commits and closes the connection. If ExecuteNonQuery throws, neither Commit nor Close runs, so the transaction stays open on that connection. The next BeginTransaction on it then probably fails, since OleDb does not support parallel transactions. The user sees every later save break until the program restarts.

I'll wrap each ExecuteNonQuery in a try/catch that rolls back the transaction and rethrows. Rethrowing keeps the current behaviour of surfacing the error to callers. Rollback is the minimal step that frees the connection for the next BeginTransaction. A using block or a full try/finally around commit and close would be a broader restructuring than these methods need. I'll apply the same pattern to all five insert sites so they stay consistent. One of them, around line 822, goes on to run further commands when count is positive rather than committing straight away. Its later failure paths probably deserve a look, but I'm only guarding the first insert there for now. Whether the connection itself is left open after a rethrow depends on how DBConnection hands out connections, which I still need to check.

Edge cases: the schema file could be missing, which remains a File.Copy error as before. The data directory must already exist for the copy to succeed, which I also leave as is.

Tests should pin down both behaviours. For the first, place a database at the data path, clear DBPath, and assert that Login succeeds with no error dialog. For the second, create a unique index on CheckbookName and assert that a duplicate insert throws. Then assert that a subsequent valid insert succeeds and can be read back, which proves no transaction was left open.